The script's "不等于" (not-equal) comparison reports values as different whenever their text differs, even when they are the same number or time. For example, "1" and "1.0" compare as unequal. Also, "小于" (less-than) ignores time values. Not-equal should treat numerically or temporally equal values as equal, and less-than should order times.

Right now the 不等于 branch returns true as soon as the strings a and b differ. It only consults the numeric values c and d (when flag4 is set) or the times t1 and t2 (when flag1 is set) after the text already matched. That makes the numeric and time checks almost useless, and equivalent spellings count as unequal. I'm flipping the logic so it asks "is there any reason to call these equal?" It returns false if the text matches, if both parse as numbers within 1e-12 of each other, or if both parse as equal times. Only when none of those hold does it return true. This keeps not-equal the negation of a tolerant equality, instead of stacking more "differs" conditions.

The 小于 branch only checks c < d today. I'm adding a t1 < t2 check guarded by flag1, and I need to check that 大于 handles times the same way. Tests should cover "1" vs "1.0", two spellings of the same date, truly different values, and earlier-versus-later times under less-than.